The CalKitManager and ReportError interop helpers in Module1 have short names like qe, qf, ta, tb, td, ti and ud that say nothing about what they do. Callers, including the CalKitManager tests, read as a string of unrelated letters, and the doc comments point at each other through those letters ("same rule as ta", "unlike pz"). Each helper should have a name that says what it constructs, reads, sets or destroys, and the comments should use the same names. Behaviour must not change, since native code depends on these wrappers.

These helpers fall into a few groups. pz and sz pass a CMException or CMReportError to DestroyObject. pz first moves the pointer forward by 4 bytes, and sz passes it as is. qc writes two doubles into a complex slot at offsets 0 and 8. qe and qg store a GCHandle to a managed CalKitManager or ReportError in the first 4 bytes of the native wrapper, and qf and qh read the object back through HandleTarget. ta, tb, tc, td, te and ud wrap the managed error reporter, option and maximum-ID properties, and each catches exceptions and queues them. ti lazily builds the shared gpCalKitManager and returns null on failure. qu, qy and ub do nothing, and rt passes its argument on to ru.

None of these names say what the helper does, and the comments make this worse by pointing at other helpers by letter. To follow "a failure follows the same queuing rule as ta" you have to go and find ta. The other files are moving the same way, to names like EcmSetTwoPortECalStrategyPriority, ToStringArray and Destroy-style overloads, so I'll take the names from the managed members each wrapper reaches. That gives GetCalKitManagerInstance, SetErrorReporter, Get/SetErrorsReportShorthandConnectorGenders, Get/SetAllowXMLSaveOfECalKits and GetMaximumIDNumberForStandards. The test already uses Set/GetCalKitsKeyedWithVersionNumber and SetMaximumIDNumberForStandards, so the new names match those. For the construct and get pairs I'll use ConstructCalKitManager, GetCalKitManager, ConstructReportError and GetReportError. pz, sz and qc become DestroyException, DestroyReportError and ConstructComplex.

The four destructor-shaped helpers could each get a type-specific name, but they all take one pointer to a different std type (x, z, ab, ag). A single overloaded Destroy matches the Tidy(std.cz*) style used elsewhere. Overload resolution on distinct pointer types is unambiguous for typed arguments. A bare null literal would be ambiguous, so I should check that no caller passes one. rt keeps calling ru, which I'm not renaming here. DestroyException and DestroyReportError keep their separate names on purpose. Their offset handling differs, 4 bytes against none, and an overload would hide that difference.

ConstructReportError needs a careful look. The test already calls a one-argument Module1.ConstructReportError(reporter), so that name probably exists elsewhere. The renamed qg takes a pointer and a ReportError, so the two differ by parameter count and should resolve as overloads. I need to confirm the existing one isn't the same signature and isn't already calling qg under its old name.

The comments have to move in step with the names. The pz/sz cross-reference, the "same rule as ta" lines on both setters, the "as with tb" note on the XML getter, the summary on qe that points at qf, and the comments inside ti about qe and the 4-byte allocation all need new wording. The call inside ti becomes ConstructCalKitManager. I'll also search the whole project for any remaining uses of the old names. That covers the other Module1 partials and the test file, which switches every call to the new names. Native-facing entry points that take these methods by name would need the same update.

No behaviour should change. The existing round-trip test is the right check, and it needs only the new names. It should still assert that GetCalKitManagerInstance returns the same pointer on a second call. It should assert that the reporter set through SetErrorReporter is the same object that GetCalKitManager(manager).ErrorReporter returns. Each option should read back true and then false after being set, and the maximum ID should read back as 37. The reporter's ErrorConditionQueue should stay empty, which shows no wrapper quietly caught an exception. If that test passes unchanged apart from the names, the rename kept behaviour intact.